The Android ad view handler names its property mapper CustomEntryMapper, which looks like it was carried over from an entry handler and misleads anyone reading or extending the handler. The mapper should get a name that reflects that it maps ad control properties for the AdView.

AdViewHandler derives from ViewHandler<IAdControl, AdView> and passes a static PropertyMapper<IAdControl, AdViewHandler> into its base constructor. That mapper is built from ViewHandler.ViewMapper, but it is called CustomEntryMapper, and this handler has nothing to do with entries. The behaviour is fine. Only the name is wrong, and it would confuse anyone who later adds ad-specific property mappings or looks for the mapper from outside the class. I'll rename the field to AdViewMapper and update the constructor's base call to use it. I'm leaving the mapper's construction from ViewMapper as it is.

The field is public static, so other code could refer to it by the old name. No other code file needs updating, but a quick search for CustomEntryMapper is still worth doing before I settle on the rename. There is no logic change to test. A successful build, plus the ad still rendering on Android, is enough to confirm it.